The Android Flurry analytics-and-ads back end does not compile: `AndroidFAA` refers to an `Ads` setting (none vs. Flurry) that the project probably cannot resolve. Until it compiles, the game assembly cannot build and the boot test cannot run. It is also the only thing that checks that startup opens exactly one Flurry session alongside Chartboost and Facebook. The wanted outcome is that `AndroidFAA` builds against the FAA ad-mode enum and keeps its current behaviour. Starting a session only when ads are enabled must still work, and every ad call must still refuse when ads are off.

`AndroidFAA` stores the ad mode passed to `Init` in `__ads`. It starts the Flurry session with the ads flag set only when that mode is not `None`, and it starts the session again from the resume path when `_sessionActive` is false. `FetchAd`, `ShowBannerAd`, `ShowFullscreenAd` and `RemoveAd` all return false early when `_ads` equals `None`. Every one of these places names the bare type `Ads`. The enum is being defined as `Ads` inside a namespace `FAA`, with `None` and `Flurry`. So the bare name probably does not resolve here, or could clash with another ad-type name, since VGL has its own `AdType`.

I will fully qualify each use as `FAA.Ads`: the field, the `Init` parameter and every comparison with `None`. I prefer that to a file-wide `using FAA`, because the explicit name leaves no doubt which enum is meant next to VGL's types. It also keeps the edit to this one file without changing how other names here resolve. The signature of `Init` has to match the `FAASystem` base, so the base probably needs the same qualified type; that still needs a look. The unqualified `AdType` in `FetchAd` and `ShowBannerAd` also needs a look, since `AdType` now sits in `FAA` as well.

None of the logic changes, only the type name. The boot test should pin down the behaviour. After booting the full scene list, `FlurryAndroid.sessions` should hold exactly one entry. That shows `Init` starts a single session and the resume path does not start a second one during boot. The test should also check that Chartboost's app id is "app" and that Facebook is initialised.